Several places in the game's UI and map-handling code use throwaway or unclear local names. Examples are `cname` for the dialog's message control, `htmp` for the handle from `StartProcessFunctions`, `ocol`, `s2`, `som` and `Reset2`. There are also temporaries that are assigned once and then returned or used on the very next line. These make the code harder to read and review. I want the names to say what the values are and the needless temporaries folded away. Behaviour must stay exactly the same, with no changes to logic, timing or public API.

In this file the avatar dialog fade logic looks up the dialog's "Message" child control in five separate branches. Each time it stores it in a local called `cname`, reads its `ColorMultiplier`, sets the alpha and writes it back. The name suggests a string (a control name), but the value is a `Control`. Someone skimming the fade-in and fade-out blocks could easily misread it. `ProcessFunctions` calls the value from `GameMap.Instance.StartProcessFunctions()` `htmp`, which says nothing. It is the handle that gets passed into `GetFunction` for the loop. I'll rename these to `messageControl` and `handle`.

There are also two spots with a single-use temporary. The form lookup gets the `Instance` property through reflection, casts it to a `Form`, stores it in `instance` and returns it on the next line. `ProcessGlow` stores `GlowTextureManager.Instance` in `mgr` only to call `DeactivateGlowRender` once. Folding both into single expressions removes noise without changing evaluation order. Each still performs the same property read, then the same cast or call. The cast still throws in the same way if the object isn't a form, and the surrounding catch still handles it.

I considered pulling the repeated message-control alpha code into a helper, since it appears five times with only the alpha value differing (`factor`, 0, 1). I'm not doing that here. This pass is meant to be a pure rename, easy to verify line by line. A helper would change the structure and deserves its own review. The neighbouring "Close" control code has its own null check while the message control has none, and a helper would invite questions about that asymmetry that I don't want to mix in now.

Each `cname` is declared in its own block scope: the `c == 8` branch, the else branch, and the forced-show path after `FastShowDialog`. So renaming each to `messageControl` can't collide with another local. I should still confirm nothing else in those enclosing scopes is already called `messageControl` or `handle`. The `while (GetFunction(handle, out func))` loop keeps the same variable, just renamed.

The same cleanup runs through the other UI classes. The shard loop's `ocol` becomes `shardName`. In the horse puzzle, `s2` becomes `zPartName` and `Reset2` becomes `ResetParts`, used by both `OnAttach` and `Reset`. In the fire window, `Reset2` becomes `ResetArrow` and a redundant `(Control)` cast before `(Button)` goes away. In the shuffle helper, `som` becomes `ordered` and a redundant `(int)` cast on `Millisecond` is dropped. A random-float helper returns its expression directly. The `Reset2` methods are `protected`, so I need to search for any derived classes or other callers and update them too, or the build breaks.

Since nothing behavioural changes, the main check is that everything compiles. After that I'd manually confirm that the avatar dialog still fades in and out with the message alpha tracking the frame, and that map functions still run through `ProcessFunctions`. If there are tests around dialog visibility or the function loop, they should pass unchanged.